The ladder at x 30 in Silent_Creek leads nowhere. Nothing stands at its top, so climbing it cannot end with the player stepping off onto solid ground. Players and tests can only check that climbing moves the player upward. The scene should have somewhere to climb to, so that the full run from grabbing the ladder to climbing off its top can be played and tested.

Gate_Silent_Creek builds the ground, a wall, a one-way platform at x 20, a trigger ladder at x 30 (centred at y 4, 8 high, so it spans y 0 to 8), steps at x 90, and the area. Nothing is at the ladder's top. The character templates now get a ClimbTarget a step ahead and up, and the controller plays ClimbEnd off a ladder's top. That puts the character at the target, and there has to be ground there for them to land on. I'll add a solid ledge just right of the ladder, centred at x 33 and y 7.5, 5 wide, 1 high and 6 deep. Its top is at y 8, flush with the ladder's top, and it spans x 30.5 to 35.5. It doesn't overlap the ladder trigger. I'll also update the summary comment so it mentions the ledge.

The ledge sits high enough that ground-level walking toward the steps at x 90 still passes under it. The test should walk into the ladder and check that the player is grabbed at x 29. Then holding W should end in StandBy at y 8, with x somewhere between 30.5 and 35.5, which is on the ledge.